When an estimate is saved with refresh, a free-of-charge offer line that the customer no longer qualifies for should be removed. Today the line can stay on the estimate, and the totals and taxes computed during that save can include lines that are stale.

Before the refresh branch, the method loads the items with _GetEstimateItemAsync and sums RowTotal into totalAmount. Only after that does it call _RefreshFocItemsAsync. The call's task goes into focitemresult and is never awaited. So the free-line refresh runs unordered with the tax loop over getInfo.Result and whatever follows. A FOC line the customer no longer earns can be read into the totals. The refresh may also not have finished, or its error may be lost, before the save reports success.

My fix is to await _RefreshFocItemsAsync right after the estimate is loaded and before the items are read, guarded by IsRefresh, and to drop the unawaited call inside the refresh block. Awaiting it where it sits now would still leave the totals built from lines read before the refresh. The test should save an estimate that carries an isfoc line no offer grants any more. It should then check that the response message is "success" and that no isfoc rows remain.